The flange list form does not build. In the block that fills the Dimension, Material, Standard and PN filter combo boxes, each `AddRange(...)` call is followed by a `.ToList<T>()` call. That `ToList` ends up applied to `AddRange`'s void result instead of the query, so the compiler rejects it. Because of this the project cannot be built or tested. I want these four statements to compile. Each combo should still show "Not Defined" first. After it should come the distinct items used by flanges whose ShowTo is 1 or the current company code, ordered by name.

Right now each of the four filler statements hands a query expression straight to `AddRange` and then chains `.ToList<Dimension>()` (or the HousingMaterial, Standard or PressureNominale equivalent) after the closing parenthesis. A query expression extends as far to the right as it can, so the call's argument ends at the `select r)` parenthesis that closes `AddRange`. The trailing `ToList` is therefore invoked on `AddRange`'s void result, and that fails to compile. The inner query itself is fine: it filters `entities.Flange` on `ShowTo` being 1 or `csDbConfig.companyCodeID`, projects the related entity, takes `Distinct`, then orders by `Name`.

One fix is to drop the `ToList` entirely, since `AddRange` accepts any enumerable and would enumerate the query itself. I prefer to wrap the whole query in parentheses and keep the `ToList`. That keeps the intent that's already visible: the query is explicitly materialised against `entities` before the list is bound as a `DataSource`. It also leaves the filtering and ordering untouched. The same edit applies identically to `dList`, `mList`, `sList` and `pList`, and the "Not Defined" placeholder stays at the head of each list because the results are still appended after it. `LoadList` applies the same ShowTo rule to the rows, per the comment, and probably deserves a look for the same pattern. The new code-first context in another file may surface other breakages elsewhere that also still need checking.

A test should open the form against a freshly seeded SQLite database with flanges visible to company 1, the current company and some other company. It should then assert on each combo: the first entry is "Not Defined", the rest are distinct, ordered by `Name`, and contain only entities referenced by flanges whose ShowTo is 1 or the current company code.